The scene builder still wires some objects itself that other builders now own. It makes the main screen's free-coins button again when that button is missing, and it points Komunikacija's Interfejs_ at HUD. Each object should be built and wired once, by its owner, so that a missing or out-of-order piece shows up instead of being quietly patched.

While setting up the shop, the code now assigns kom.Interfejs_ = HUD. It then checks ik.dugme_free_na_glavnom_ekranu and, if it is null, makes a fresh button under HUD with hard-coded placement. That button is then handed to RasporedDugmicaAndroid as dugme_free_coins. The free-coins button is now meant to be built together with the menu. So this null check is only a safety net. If the menu hasn't run first, the net hides the ordering mistake and leaves a stray button whose layout is a guess. I would rather drop the fallback than keep it, so a wrong build order shows up as a null instead of a duplicate. The Interfejs_ assignment probably belongs with whatever builds the interface. Before I remove it, I need to confirm Komunikacija gets that reference elsewhere, or doesn't need it.

The same cleanup reaches other builders too. I am dropping the static Podesavanja and Interfejs handles, the IzlazniEkran reset and its fallback, the stray "Kraj" object, and the Porodica helper that nothing calls. niz_ekrana still concatenates IzlazniEkran, so I have to make sure it is set before that line runs. A test should pin down several things after a build. There should be exactly one dugme_free_na_glavnom_ekranu. RasporedDugmicaAndroid.dugme_free_coins should be non-null and be that same object. Komunikacija's Interfejs_ should still end up with a value. niz_ekrana should contain no null entries.